When the dog bites a ghost or the final boss, the knockback pushes the enemy in the wrong direction along z. It should push the enemy directly away from the player. Right now the depth component of the push comes from the wrong axis, so an enemy hit from below or above slides sideways or toward the player instead of away. The tests only ever attack along a straight horizontal line, so they never expose this. We want correct knockback in depth, and tests that pin it down.

In both the ghost's and the boss's hit handling, the code calls Vector3.MoveTowards with a maxDistance of -100 to get a point beyond the enemy, away from the player. It then feeds that point's x and y straight into AddForce as the x and z force. Two things are wrong with this. The result is an absolute position, not a direction, so the force depends on where in the world the fight happens. And y is used where z belongs, so the push in depth ignores where the player really is. My fix subtracts the enemy's position so that dir becomes a displacement of length 100 pointing away from the player, and then applies dir.x and dir.z with no vertical force.

The existing test helper Pelear only drives the Horizontal axis. That means every bite lands with nearly zero z offset, and the bug never shows. I want Pelear to track the target in depth as well, using a 0.3 dead zone so it doesn't jitter, and it should reset Vertical when it finishes. I also want a focused helper that walks down first, then moves right until Perro.FantasmaCerca is true, bites, and checks that the knockback's z/x ratio matches the enemy-minus-player offset's z/x ratio within 0.05. Checking the ratio means the test doesn't depend on the impulse magnitude. One edge case is a near-zero x offset, which would make the ratio unstable. Approaching horizontally after the downward step should avoid that.

Moving down places the dog outside the current follow trigger's z extent of 4, so I widen both "Seguir" triggers in the test scene to 8 in z. Otherwise the enemies probably stop chasing the dog. I run the new helper before the existing fights in the ghost test and the boss test. It replaces the ghost's first Pelear, and I keep the assertions on remaining lives.